Several identifiers in the UI and gameplay scripts are misspelled: the HP-image update method, the pause display method, timer and destroy helpers, and various fields. This makes them hard to search for and easy to mistype. They should read correctly everywhere, with game behaviour unchanged.

In UIManager, the pause path calls m_MainPanel.ShowPuase(), and the public method that redraws the HP icons is ChangeHpImge. The comment in ResetHp also spells that name wrong. PlayerRole calls UIManager.Instance.ChangeHpImge(Hp) when the player loses HP. These are plain typos, so I rename them: ShowPause, and ChangeHpImage in both the declaration and the comment. The method body, including the early return when curHp > 3, stays as it is. I don't add an alias that keeps the old names, because that would only keep the typo around.

Renaming a public method only works if every caller changes with it. That means the PlayerRole call, MainPanel's own ShowPuase definition and its comment, and the other misspellings in the same batch: TimerUitl, DestoryEff, GetPlayForntEnemys, LoadBsetScore and SetCanPalyEff. I still need to grep the project for any leftover old spellings. I also need to check whether any inspector UnityEvent binds these methods by string name, since the compiler won't catch those. No new logic is added, so the check is that the project compiles and that pausing and losing HP still update the UI.